The Item Mark Manager test fills in the date, start and end times, topic, location and comment by reaching into the visual tree and setting control values directly. That skips what a person does on a phone: tap a row, pick from the dialog that opens, type into the field. The screen text also never lists inputs inside tappable rows, or a picker whose dialog is open. The test should drive the form through the screen the same way a user does.

Today `Walk` skips every element that is not visible. When it reaches a view with a tap recognizer, it adds the row and the tappable views inside it, then returns. So an entry or editor inside a tappable row never shows up on screen, and neither does the hidden picker that a row's tap probably focuses to open its dialog. The test works around this by grabbing the `DatePicker`, `TimePicker`s, `Picker`, `Editor` and `Entry` from `Screens.Tree` and assigning values. That proves nothing about whether tapping the rows actually opens the right dialogs.

I'll make a hidden element that has focus count as shown, since focus means its dialog is open. After the tap entries of a tappable row, I'll also walk the input views and pickers inside it. Walk's own visibility check still keeps unfocused hidden pickers out. Setting a picker, date or time value will unfocus it, so it drops off the screen the way a closed dialog would. I could make the pickers visible instead, but that would change how the app looks just to suit the harness.

One edge case is the two time pickers, which both start at 00:00:00. Only the focused one is listed, so each "Time 00:00:00" tap hits the dialog just opened. Topics load later, so the test waits for "Training" before picking it. The test should go row tap, dialog value, next row, then type the location and comment, and finally send.